The mission data singleton's class name is misspelled as "MissoinDataManager". Every loader that references it carries the typo, which makes the class hard to find and easy to mistype. The class should be named MissionDataManager, and every caller should be updated to match so the project still builds.

This loader's DataClear passes null to MissoinDataManager.Instance.SetMissionStringData. Its SetData parses the CSV into DisplayStringCSV rows and passes objCSV.All to the same method. Nothing is wrong with the behaviour. The problem is the transposed letters in the class name. I could leave the misspelling and add an alias or a correctly named wrapper, but that would leave two names for one singleton. A clean rename is simpler, because C# will flag any reference I miss at build time.

The rename has to happen in the manager class itself, on the type, the static field, the Instance property and the constructor call. It also has to reach every loader that touches it, including the mission data and mission set data loaders. I should search the whole project for "Missoin" to catch stray references, such as strings used for reflection or serialized names. The build is the main check. A small test could confirm that SetMissionStringData through the renamed Instance still stores and clears rows.